In DungeonLootResolver a few methods bring in single-use local variables that only hold a value to be returned or passed on right away. These are the random loot ref pick, the current battle info used for the base soft drop, and the event currency loot entry. They add noise to the loot code. Tidy them up so the code reads more directly, and keep loot behaviour exactly as it is.

Three spots in the resolver store a value in a local and use it once straight after. The random pick from _tmpLootRefs is saved to itemRef and then returned. _ctx.currentBattle is saved to info only so that info.battleRef.softReward can be read once in AddSoftToLoot. A new DungeonLoot.Currency is built into lo and then added to lastCombatLoot.currencies. None of these names adds meaning beyond the expression it holds. I'm inlining each one: return the conditional directly, read _ctx.currentBattle.battleRef.softReward directly, and pass the constructed Currency straight into Add.

This is a pure refactor, so the care goes into keeping each expression as it was. The empty-list guard stays 0 < _tmpLootRefs.Count with a null fallback, so an empty list still gives null. The int Random.Range(0, Count) bounds stay unchanged, and the comment above the return still applies. The soft calculation keeps softReward * GetSoftRate() / 100f, evaluated in the same order. The currency keeps ec.refId, Mathf.CeilToInt(ec.amount * eventCurrencyMultiplier) and false. Dropping info means _ctx.currentBattle is read once where info was read once, so I expect no behaviour difference. Existing loot tests should pass unchanged; if any exist they should still pin down the null return for an empty ref list and the rounded event currency amounts.